The UI test suite only exercises the happy paths. Nothing checks that the app survives repeated double-taps on the "Password:" label on the password screen. Nothing checks how it behaves when DRs.xml on disk is truncated or corrupted. Nothing checks names containing characters such as "&" or "=" in DRs, diary entries and characters. Any of these could crash the app, lose user data or write invalid XML without a test failing. I want tests that pin down the expected behaviour in each case, so that later refactoring cannot silently break it.

The existing tests drive the app through text commands on app.Run and assert on app.Screen and app.DRsXml. The login test taps Login three times to reveal the "Hint:my pet" text, then types the password. The DR creation test ends by returning to AboutPage. The diary test checks that a titled entry is serialized into DRs.xml, and the character test creates and selects "Luna". None of them go beyond well-formed input.

I want four edge cases covered. The first is stress on the password screen. I double-tap "Password:" 51 times, building the commands with Enumerable.Repeat, which means importing System.Linq. Afterwards the screen must still start with "== InputPassword", and the normal login must still work. I keep the existing password entry after this so the test also shows the screen is still usable. I am not sure why the count is odd; it may matter if a double-tap toggles some state, and I still need to check the handler. The second case is a corrupted data file. I write a truncated fragment, <ArrayOfDR><DR Name="Narnia", to DRs.xml under AppRun.DataFolder, restart, wait for AboutPage, and try to create a DR. The run output must contain the toast "Could not save DR!", and DRs.xml must still hold exactly the truncated text. That checks the user is told about the failure and that the broken file is not overwritten, which could otherwise lose data.

The third case is escaping in DRs.xml. I create a DR through app.WithDR("Tom & Jerry") and a diary entry titled "Day=1 & more" with the text "Chase". The file must contain &amp; in the Name, DisplayedName and Title values. The expected DisplayedName is "The Tom &amp; Jerry", so WithDR probably adds a "The " prefix; I need to confirm that helper. Before that I navigate back home so the new DR starts from a known screen.

The fourth case is display. A character named "Tom & Jerry" must appear in the list under Luna and must show unescaped on the SelectedCharacter screen. That guards against escaping twice or escaping on screen. If any of these tests fail, the app code behind them will need fixing too, which I still have to check.